The adapter that reads a workshift responsible with its association builds the person table alias from a hard-coded "workshift_responsible" string, duplicating the association table name. This is a maintenance hazard if the names drift apart; the alias should stay tied to the association table name.

In ResponsavelTurnoComAssociacaoDatabaseAdapter, the class already declares the constant AssociacaoTableName as "workshift_responsible". The pessoaTableName field, however, calls TableAliasing.GetTableAlias with tableName "person" and passes aliasedBy as a literal "workshift_responsible" again. Today the two strings match, so the resulting alias is the same, but nothing links them. If the association table name is ever changed in the constant, the person alias would quietly keep the old prefix. Columns would then no longer line up with what the query produces, probably, depending on how the query side builds its aliases.

I'll pass AssociacaoTableName as the aliasedBy argument. Because the constant holds the identical string, the alias produced stays the same and behaviour does not change. That is also why no other code needs to change. It is still worth a quick look at whether the matching query uses the same constant or its own literal. A test that maps a sample reader row and checks the person fields still come through would confirm nothing shifted.